When someone uses the Create a VM form to make a VM from a template and picks a datastore on the target VM server, the new VM's system disk should be placed on that datastore. Today the choice does not seem to stick: the new VM's edit page reports the system disk where the template's own VM keeps it, not on the datastore the user picked. The selected datastore should be honoured and shown as the system disk datastore on the new VM's edit page, so that administrators can control where cloned disks go.

The clone path is the CreateVMbyTemplateAction.ashx handler, called with action=clone, a vmsid, a vmname, a templatelist and a vmfslist. The VMEditAction.aspx page with action=show reports a sysdiskdatastore field for a VM. As I understand it, the clone copies the template's master VM, and the system disk location comes from that master machine. The vmfslist datastore is probably ignored, or not used for the system disk, when the new machine's disk records are written. I still need to confirm exactly where the handler drops it before I change anything.

The fix I want is for the clone handler to take the datastore identifier from vmfslist, resolve it to the DiskPartition related to the chosen VM server, and record the new VM's system disk on that partition. Another option would be to change how the edit page works out the datastore. I am not doing that, because the edit page only reports what is stored. The wrong data comes from creation, so that is where it should be corrected. If vmfslist is missing, it is probably sensible to fall back to the current behaviour of using the template's location, but that needs checking against how the form sends the field.

There are edge cases to handle. A datastore that is not related to the chosen VM server should not be accepted. The template's master VM may already sit on some other datastore, and that must not leak through. The name reported in sysdiskdatastore has to be the partition's Name.

For the test, I build a profiled VM as the template master and look up its VM server. I create a DataStore-type DiskPartition named "ds-" plus a random suffix and relate it to that server. I then create a Template scenario pointing at the master VM. Clean-up deletes the scenario, the TBL_DiskPartitionRelation rows and the partition. After logging in, the test calls the clone handler with the datastore in vmfslist and finds the new VM by name among the server's machines. It then asserts that the edit page reports sysdiskdatastore as "ds-" plus the suffix. Because the master VM cannot already be on this freshly made datastore, a pass shows the choice was honoured rather than copied from the template.